In GetAttribute<T>, the local that holds the query result is called `settin`, a truncated name that reads like a typo. It makes the method harder to scan and review, because readers pause to work out what it means. Please give it a clear, descriptive name that says it holds the settings query result. The method's behaviour must stay exactly as it is.

GetAttribute<T> builds a QueryExpression filtered on alvoria_name and alvoria_productType and runs it through inMC.CrmCommunicator.RetrieveMultiple. It stores the EntityCollection in a local named `settin`. If at least one entity comes back and the first one contains inAttributeName, it returns that attribute's value. For string it calls ToString. For other types it goes through TypeDescriptor.GetConverter(typeof(T)).ConvertFromString. If the conversion fails, the catch handles it. The only problem is the name: `settin` looks like a clipped "setting", and it sits next to `settingsQuery`, so the pairing reads as inconsistent.

I'll rename it to `settingsResult` so it pairs with `settingsQuery` and says it is the returned collection. I'm deliberately not restructuring anything else. Pulling the first entity into its own local would remove the repeated Entities[0] indexing, but that goes beyond a rename and is easier to review separately. The variable is local to this method, so nothing outside it needs to change. I still need to check every use inside the method: the declaration, the assignment, the Count check, the Contains check and both return paths. Any use I miss becomes a compile error. No behaviour changes. Existing tests for the default-on-missing-attribute case and for the string and converted-value returns should still pass unchanged, and nothing new needs testing.